The report binding object for a calculation's rubrique association throws when no rubrique is bound. LabelRubrique always dereferences the link, and Code still fails when the association exists but its Rubrique is null. Both should yield an empty string so reports render instead of crashing.

Right now LabelRubrique reads Rubrique.SingleItem.Label with no guard at all. So a binding object with no association, or an association without a rubrique, throws as soon as the report touches the label. Code returns an empty string when AssociationCalculDonneeRubriqueInstance is null, but it still dereferences Rubrique.Code on a bound association whose Rubrique is null. The two getters disagree, and both can crash a report. The sibling binding objects for variables, cumuls and cumul variables have the same pattern, so they probably want the same treatment.

For the label I'll guard on AssociationCalculDonneeRubriqueInstance?.Rubrique being null and return "" in that case, otherwise keep reading Rubrique.SingleItem.Label. This ties the label to the same emptiness condition Code uses. For Code, a null-conditional on Rubrique with a "" fallback covers the remaining gap. Tests should cover three cases for both properties: no association, an association with a null Rubrique, and a fully bound rubrique returning its real code and label.